Restoring a solid-block-parametric record still builds the object first and then sets SourceId, OriginalModelId, Name, Depth and LCS one at a time. Every member should be supplied when the object is created, with no assignments afterwards. A missing Name must still fail the same way, before LCS is read.

Right now the mapper builds the result with only Id, Width and Height in the initializer. It then sets SourceId, OriginalModelId, Name, Depth and LCS through separate assignments on the constructed object. That conflicts with treating these entity members as set only at construction, which is probably also what drives the matching rewrites in the solid-block-general, plate, pin-grid, anchor-grid and weld mappers. I'm moving all five assignments into the object initializer, keeping their current order, rather than adding a constructor or a helper that assigns after creation.

Order is what matters here. Initializer members are evaluated in the order they are written, so the null check on Name and its DtoFormatException still run before Depth, and before DtoRead.Value is called for LCS. The message text stays the same. One small difference is that when Name is missing, the partly filled instance is never assigned to result, whereas today it is assigned to result and then discarded.

A test should check two things. A record with no Name throws DtoFormatException with the message "'solid-block-parametric' is missing the required member 'Name'." and never consults the context for LCS. A complete record restores all of Id, Width, Height, SourceId, OriginalModelId, Name, Depth and LCS.